Today only the more-apps tests point the MoreAppsButton at the local popup and button XML files, and each test that needs to click an arbitrary world point rewrites the same press-frame-release sequence. Any scene built by the shared test helpers should get working local more-apps URIs, and a world point should be clickable in one call.

Right now the shared scene builder in Scenes creates the MoreAppsButton but leaves uriPopup and uriButton unset. MoreAppsTests fills them in itself, building file URIs from the "moreapps" folder under AppContext.BaseDirectory. Any other test that boots the ads manager, such as the new app tests that turn ads on, would start with a button that has no source. So I want to set both URIs in the builder, next to where the button is created, and drop the per-test copy. Its `using System` and `using System.IO` lines then go unused. Tests that override the values can still do so after building.

Click(Component) only accepts a component's position. HiddenTests' Tap and MazeTests' Pick therefore repeat Point, hold the mouse for a frame, release, and advance a frame. I'll add a Click(Vector3) overload that does exactly that and make the component version forward to it. The behaviour stays identical, so the existing hidden-object and maze tests should keep passing as a check.